The notifications list drifts out of step with reality. After I move between the list and a notification's detail, a newly pushed notification can be added or removed more than once. A notification dismissed on its detail page still shows when I go back. The list must stay accurate.

Right now the page runs `viewModel.AppearingCommand` from `OnAppearing`, so it fires every time the page comes back into view. That command probably sets up the subscription for pushed notifications. Each return to the page would then stack another subscription, and one push gets applied several times. The detail page is opened through `Navigator.GoToPageWithVmAsync` with a fresh `NotificationsViewModel` that receives the selected item as a `TypedParameter`. A dismissal there updates a separate view model, and the list never hears of it.

I'll run the appearing command once, in the constructor. I won't unsubscribe in `OnDisappearing`, because pushes that arrive while the detail is open should still reach the list. I'll push `NotificationDetailPage` directly with the list's own view model through `Navigator.NavigatorService.PushPageAsync`. That means `NotificationDetailPage` needs a constructor taking `NotificationsViewModel`, and it probably has to read `SelectedItem` from it. The Autofac, models and collections usings are then no longer needed here.

Tests should pin down three things. Navigating to a detail and back, then receiving a push, shows that notification exactly once. Dismissing on the detail removes it from the list on return. The server then records `IsDismissed` as true.